The progress sender that reports update status over a named pipe misbehaves when the listening side is busy or has gone away. If the connect fails for any reason other than a timeout, the shared mutex is not released and later sends can stall. If a write fails partway, the pipe handle is left open. A busy or broken pipe should be treated like a timeout: skipped quietly, with the lock released and the pipe closed, so the firmware update still completes.

Right now the send thread builds a NamedPipeClientStream, calls Connect(TimeOut) while holding a mutex, and releases the mutex after a successful connect or in a catch that only handles TimeoutException. Connect can also throw IOException when the pipe is busy or broken. In that case the mutex is never released, and the exception probably escapes the thread instead of being ignored like a timeout. I'll widen the catch with an exception filter that accepts TimeoutException or System.IO.IOException. I'm not using a bare catch-all, because I want real bugs to keep surfacing. I'll also update the comment above Connect to mention IOException. PipeName is read on the worker thread and is probably set from another thread, so I'll make it volatile to make sure the thread sees the current value.

In AsyncSend, the success path ends the write, flushes and closes the stream. The catch, though, swallows the error and leaves the pipe open, which leaks a handle each time a write fails. I'll move the cast of iar.AsyncState out of the try so the catch can see the stream, then dispose it there, and reword the summary to match. A finally block isn't needed, since the normal path already closes the pipe. One edge case: the cast now sits outside the try. That is fine as long as AsyncState is always the pipe, which it should be. For testing, an update run where the pipe is busy should still reach the finish page and exit cleanly, with no hang on the mutex.